In the IP-address control, all four template text boxes (left, mid-left, mid-right and right) are wired to a TextChanged handler whose name says it belongs to the left box only. Anyone reading the code is led to think the other three boxes either lack a handler or share one by mistake. The handler should carry a name that says it serves every template text box. Behaviour must not change: editing any part still writes the combined value back through the binding.

Today each of the four template text boxes, once found, gets its text filled from the split parts of the bound value. After that, TextChanged is attached to `_templateLeftTextBoxOnTextChanged`. The comment on the left box explains the order: the handler is attached only after the initial text is set, so loading the bound value does not write it straight back. The handler itself looks up the binding expression for `IPStringContentProperty` and works with it when one exists. Nothing in it is tied to the left box. The only problem is the name, which suggests a scope it does not have.

I will rename the method to `_templateTextBoxOnTextChanged` and update all four subscriptions. I am not splitting it into four per-box handlers, because the body reads the binding for the whole value and would be the same in each. Four copies would add duplication and nothing else. I am keeping the leading-underscore style of the existing template-part fields so the file stays consistent, even though that style is unusual for a method. The same cleanup runs through related files, where misleading locals such as `e`, `localfunc`, `applyAgainCustomAction` and `deviceNode` get clearer names.

Subscription order and the body stay exactly as they are, so behaviour is the same. Other code or markup may refer to the old method name, for example through reflection or XAML; that still needs a search. A test should confirm that editing any one of the four boxes updates `IPStringContent`, and that setting the bound value at load does not trigger a write-back.